When a save of an offer succeeds at the database but something fails afterwards, for example in AcceptChanges or one of the CommitSave calls, the error handler tries to roll back an already-committed transaction. That throws a new exception, which hides the real failure. The original error should surface instead.

The save method opens one connection and one SqlTransaction, runs every save inside a try, and calls trans.Commit() partway through. After the commit, the same try block still calls updDs.AcceptChanges() and the CommitSave steps. The catch block calls trans.Rollback() without any condition. If anything after the commit throws, Rollback runs on a transaction that has already completed. That throws an InvalidOperationException of its own, so the rethrow never happens and the real exception is lost.

I'll add a local flag that is set right after trans.Commit() returns, and make the rollback depend on it. The comment about rows keeping their pending state on rollback still holds. I could move the post-commit work out of the try instead, but that would change what the finally block covers and would reorder a carefully documented sequence. A test should make a post-commit step throw and check that this exception, not a rollback error, reaches the caller. It should also check that failures before the commit still roll back.